Collecting a credit invoice with F8 (Cobro de Facturas) only accepts cash. The cashier types an amount, and a receipt for that amount is recorded. None of the payment screen's other tenders are available, including the customer's prompt-payment discount, which the store parameter PRPA gives. Cashiers should collect an invoice the same way they take payment for a sale. The focused invoice should go to the regular payment screen, where any tender can be used. The receipt in the open shift should lower the invoice's balance and take it off the list once it is paid.

Today the Cobro de Facturas form carries its own amount box, txtMonto. It fills that box with the SALDO of the focused row, both in LlenarGrid and on FocusedRowChanged. btnCobrar first checks that a row is selected. It then checks, through MontoValido, that the amount is above zero and not above the balance, and shows "El monto debe ser mayor que cero y no mayor que el saldo de la factura" otherwise. Next it confirms an open shift with JornadaAbierta and records a cash receipt itself. That is a second, poorer copy of collecting money. It cannot take cards or other tenders, and it cannot apply the prompt-payment discount the customer is entitled to.

The fix I want is to stop writing receipts in this form at all. btnCobrar keeps the selection check and the open-shift check. After that it puts the focused invoice into a payment session and opens frmPayments without an order, and the payment screen's own receipt in the shift pays the invoice. I drop txtMonto, its label, MontoValido's use here, the saldo-proposing handler and the DevExpress.XtraEditors import. The class summary should say the form now hands the invoice off, and the Init comment should no longer mention the amount.

I prefer this to adding more tenders to the small form. frmPayments already knows every tender, the prompt-payment control and how a receipt is built, and it already loads the session's FacturasAlCredito for the customer. One thing there needs care. After it merges those invoices into DsFactura, the screen's totals probably are not recalculated, so the tenders would not propose the invoice balance. Calling updateData() right after the merge should fix that, but I still need to confirm what updateData refreshes.

The behaviour also changes in a way I accept. The payment screen refuses to finish while the amount paid is below the invoice total, with "El total de la factura es mayor al total abonado". A partial payment such as 80 of 200 is rejected, but the cashier can add a second cash line and finish. The receipt then covers the whole balance, and the invoice should drop out of the list when the form refreshes. Pressing Cobrar with nothing selected must still show "Seleccione la factura a cobrar".

The existing test for a partial cash payment no longer describes the system, so I rewrite it. The Libreto gets a callback that drives frmPayments the way a cashier does. The callback opens a tender by its key, F3 for cash or Alt+F8 for prompt payment, and presses Enter in that tender's amount. The amount is either typed or left empty to accept the proposed one. Then it presses the key given, F12 for cash, or none for prompt payment. The amount handler is private, so I reach it by reflection on the control found in panelControl3. To check the receipt I add a query that joins DOC_ABONO_DOCUMENTOS, the shift's 'R' document and its WMS_PAGO_DOCUMENTOS. It renders the payments as type:amount, ordered by type and line, then the amount covered.

The first test presses Cobrar with no search and then searches; the list shows the invoice at 200. The cashier then pays 80 cash, where F12 is refused, and 120 more cash. Afterwards the list is empty, both messages appear in order, SALDO is 0 and the receipt reads "3:80.00 3:120.00 = 200.00". The second test sets PRPA to 5 and accepts the proposed prompt-payment amount, then pays 190 cash. That expects no messages, a zero balance and "3:190.00 8:10.00 = 200.00". That test restores PRPA in a finally block, deleting the row if it had none before, so the other tests are not affected.